The editor has no way to draw a process stream between units such as a stockpile feeder and a cone crusher. There is also no way to define the feed such a stream carries. The Draw menu's Connector only produces a plain routing connector, and nothing in the editor opens the JALTELIN feed definition on selected streams. So a crusher placed in a drawing has no configured input to size against. Users need to draw a stream from one unit's outlet to another's inlet, pick it, and set its feed from the Draw menu. The feed should then be what the downstream unit reads, including after the drawing is saved and reopened.

Right now the form builds the host, and the Draw menu makes one "Tool.<name>" command for each entry in the static DrawingTools array. Each command just sets host.CurrentTool to that name. The list has Selection, Zoom, Pan, Connector, CloudConnector and the shape tools. None of them produces a ProcessStream element, which is what the JALTELIN units query through their input-stream lookup. A crusher can sit on the page, but nothing can feed it.

The Connector tool already has the behaviour I want: it routes and glues its ends to connection points. So the smallest step is a ConnectorTool subclass, ProcessStreamTool, whose CreateElement returns a ProcessStream with the given start and end points. I register it with the host under "ProcessStream" through AddDesktopTool. This keeps gluing and routing in the base tool. The other option, drawing a Connector and converting it afterwards, would lose the glue and need a second step. I add "ProcessStream" to DrawingTools right after Connector, so the existing loop gives it a menu command with no special case. The registration has to happen before any menu command can select the tool, which is why it goes in the constructor next to the other host setup.

Configuring the feed needs its own command. I add "Streams.Configure" to the Draw menu. Its handler gathers the ProcessStream elements from the active page's SelectedElements into an ArrayList. It opens JALTELINFeedDefinitionForm modally with called_from_button set, then invalidates the host so the drawing repaints. As far as I know the form's Apply writes only the first stream's feed, so picking several streams configures just one; the doc comment should say this. An empty selection still opens the form with an empty list. How the form handles that still needs a look, and I am not adding a guard here.

A test should act as a user would. It places a stockpile feeder and a cone crusher, fires "Tool.ProcessStream", and drags from the feeder's Outlet to the crusher's Inlet. It then defines the feed. The crusher's input-stream lookup should return exactly one stream, and its PSD sizes should not be empty. A JALTELINCalculateCone built on it should load its data, because LoadData shows a message box when no configured stream feeds the crusher. The test should check all of this again after saving and reopening the drawing.